The resource-coverage test in the shell tests no longer finds the app's XAML views. It walks up from the test output looking for the old "001_ValmebexSydeRex" folder, but the project folder is now "Valmebex.SydeRex". Point the test at the renamed folder so it keeps checking that every resource key the views read has a text.

EveryResourceTheViewsReadHasAText starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent folders until one of them holds a directory named "001_ValmebexSydeRex". It then collects every p:Resources.X key from the *.xaml files under that directory. The app project folder has been renamed to "Valmebex.SydeRex", so no parent matches. The loop keeps taking folder.Parent until it is null, and the next Path.Combine on folder.FullName throws a NullReferenceException instead of giving a useful failure.

The fix is to replace the folder name in both places, the loop condition and the GetFiles root, so the two stay the same. I'm keeping the literal repeated rather than pulling out a shared local. A bigger rework could cap the upward walk so a wrong name fails with a clear message, but that is outside this rename. Other paths in the test project that name the old folder, and any solution or project references, probably need the same update and still need a look. The test should then find a non-empty set of keys, which confirms the scan actually reaches the views.